Resetting cueing settings on a SimToolSettings instance does not restore that instance's own SimTool IP, port and game limits. It changes the shared Default instance instead, so the instance being reset keeps its old values. Reset should restore the values of the object it is called on.

Today ResetCueingSetting in SimToolSettings calls base.ResetCueingSetting() and then assigns SimToolIP, SimToolPort and the six GameLimit values (roll, pitch, heave, yaw, sway, surge) on Default, not on this. The existing comment already says this: resetting any instance other than Default leaves its own IP, port and limits untouched. It also has the side effect of changing the shared Default object, which other code may read. The fix is to assign those properties on the instance itself, using the same default values: "127.0.0.1", 10060, 180, 180, 10, 180, 5 and 5. The comment should be updated to say so.

When the instance being reset is Default itself, the outcome is the same as before. I should check whether any caller relied on the reset mutating Default as a side effect. Probably none should. A test should build a separate SimToolSettings, change its IP, port and limits, call ResetCueingSetting, and then check two things. The instance must hold the default values, and Default must be unchanged if it was modified beforehand.